If a large sleep time is typed into the sleep-time field, the value written to the device's two sleep-time bytes wraps around or overflows, so the device ends up with a much shorter or garbage timeout. Large entries should instead set the longest timeout the two bytes can hold.

At the moment, when STime.Text parses as an int, I compute sleepTime * 1000 * 60 / 512 in int arithmetic. I store that result's low byte at Data[4 + BaseAddress] and its high byte, computed as the value divided by 256, at Data[5 + BaseAddress]. There are two problems. First, the multiplication overflows int once sleepTime passes roughly 35,000 minutes. Second, well before that point the quotient goes past 65535. The division by 256 then no longer fits in one byte, and the Byte cast quietly keeps only the low bits, so the device gets a wrapped value.

My fix is to widen to long before multiplying and clamp the result to 65535, the largest value two bytes can hold. I then split it into low and high bytes as before. I prefer clamping to rejecting the input because the user clearly wants the longest sleep, and the surrounding code has no error path here. Negative input remains unhandled. Tests should cover a normal value, a value just above the cap (which should give 0xFF, 0xFF), and a very large int.